When the Avalara summary line has a blank or non-numeric freight amount in column 9 and a default freight code is configured, the import fails with an error and no summary row is added. Such a summary should be imported normally, with no freight line added.

Right now the summary branch clears bValidHeader and then tests the freight amount with Convert.ToDecimal(split_line[9]) > 0, using the current culture. A blank or text value in that column throws. The catch shows the message, and because dr's Document is still unset, the summary row never makes it into the grid. A missing freight amount just means there is no freight, so the whole document should not fail over it. I'll switch to decimal.TryParse, which still uses the current culture, and add the freight line only when the parse succeeds and the value is greater than zero. Failed parses, zero and negative values all skip the freight line.

Setting bValidHeader = false first stays as it is. I also need to rewrite the comment above it, which currently describes the throwing behaviour. Tests should use a configured default freight code and cover three cases. With an empty column 9, the summary row is added and no freight row appears. With a non-numeric value, the result is the same and no error is shown. With a positive amount, the freight row is still placed after the last detail line and before the summary.